In the PropertyGridIntelliSense constructor, the local list box is named ListBox, the same as its type. It is also cast to Control for no reason before being added to the grid view. This makes the code harder to read. The constructor should read cleanly and behave exactly as it does now.

The constructor creates a list box in a local called ListBox. It walks the grid's controls plus one level of their children, because under Mono the grid view sits inside a border helper. Any control whose type name matches cGridViewTypeName gets the list box added, and the same instance is then handed to IntelliSence. The local's name shadows the type name, which is confusing. The (Control) cast is redundant because a ListBox is already a Control. I'm renaming the local to listBox, dropping the cast and passing the renamed variable to IntelliSence. This is a readability cleanup only. The other forms are getting similar tidying, such as inlining temporaries and giving a misleading "validated" result a clearer name.

Behaviour must not change. If no child matches, the list box still goes to IntelliSence without being parented anywhere. If several controls match, the loop still calls Add on each one. Existing behaviour is all a test needs to confirm: the list box ends up as a child of the grid view and is the one IntelliSence receives.